The fold effect's parameter setup passes hint labels as raw numeric casts to LanguageItem, such as 1186, 1187, 1003 and 710. These numbers are opaque and fragile if the enum changes. The hints should use named LanguageItem members so the effect's parameters are readable and maintainable.

Right now the Misc_Photo effect's info.Initialize call builds two IntParameters, two BoolParameters and a ColorParameter. All of their hint labels are integer casts into LanguageItem. Nobody reading the code can tell which text a number points to. If the enum is renumbered, the casts silently point at the wrong strings. Sibling effects use the same values: 1003 for the transparency hint, 710 for the background hint. I'm switching those to named members across files, TransparencyHint and BackgroundHint, so the same names must be used here. That keeps the replacement consistent.

For the fold-specific hints, 1186 and 1187 become FoldAngle and FoldWidth. The important thing is that each named member resolves to exactly the old numeric value, otherwise the displayed hint text changes. I'm leaving (LanguageItem)854 as is for now, since I haven't confirmed a name for it. Defaults, ranges, units and display labels stay untouched. A quick check is that each new enum member's underlying value equals the integer it replaces.